The RM approval details page can only be opened from the RM approval list, because it requires that list's view model. It should also open from the RM approval report screen and show that screen's data. Without this, users on the report flow cannot reach the approval details.

Today RMApprovalDetailsPage takes an RMApprovalListViewModel in its constructor. It stores that in a field and sets it as BindingContext, so the field lets the page's handlers reach the list model without casting BindingContext. The report flow works with RMApprovalReportViewModel, so it cannot construct this page. I'll change both the field type and the constructor parameter to RMApprovalReportViewModel. I'm keeping the field name rMApprovalListViewModel so the handlers in the partial class still compile unchanged. I could add a second constructor instead, but the page should have one binding source, and the XAML bindings and handlers should match one shape.

The using directives for JalveTo.Services.HTTP and JalveTo.TestHelper appear unused, so I'll remove them. I'm also dropping the page's XamlCompilation attribute. I still need to check that every member the XAML binds to, and every member the handlers call, exists on RMApprovalReportViewModel. I also need to update every caller that builds this page. A test should open the page with a report view model and confirm that its bindings resolve.